Tapping the on-screen pause button during a level is unreliable. That button belongs to the same group as the arrows, fire and jump, and pausing hides the whole group by switching it off. So the button being tapped is turned off while its own tap is still being handled. The play buttons should still disappear and ignore taps while the game is paused, and come back when play resumes. The buttons being pressed must keep working through the whole tap. The play buttons should also start hidden when a level loads, until the game shows them.

Right now `SetPlayButtonsState` hides or shows the play buttons by calling `PlayButtons.SetActiveRecursively(visible)`. Hiding is triggered by tapping pause, and the pause button sits under `PlayButtons`, so its GameObject is deactivated in the middle of its own press. Input arrives as real mouse or touch down and up across frames. Deactivating the pressed object probably leaves the UI manager's touch tracking half-done: the release never reaches the button, or the next tap is lost. Nothing resets the group on level load either, so the buttons start in whatever state the scene left them.

I'd rather hide them without deactivating anything. I'll move the `PlayButtons` transform to a local y of -1000 when hidden and back to 0 when visible. Then I'll set `Enable` on every `UI_BaseClass` under it, so an off-screen button can't react to taps. The objects stay active, and the button that started the hide can finish its press. Toggling only the colliders or renderers was an option, but `Enable` is the flag the UI layer already checks for whether a button responds, so it is the smaller change. In `Awake` I'll call `SetPlayButtonsState(false, false)` so a freshly loaded level starts with them hidden and inert.

On edge cases: `GetComponentsInChildren` probably returns only active children. A shoot button that is inactive because the gun is locked won't have its `Enable` changed. The visible path runs the `Enable` loop first and only then calls `ShootButton.SetActiveRecursively(PurchaseManager.Instance.GunUnlocked)`. A shoot button switched on at that point keeps whatever `Enable` it last had, so that still needs a look. The positioning from `MainManager.Instance.ButtonPositionsArr` only runs on the visible path, and it places the children, not the parent. Moving the parent shouldn't conflict with it, but I'll check that nothing else writes `PlayButtons`' own local position.

The level tests need adjusting. Checking `PlayButtons.active` no longer means anything, so they should check that the group is active, its buttons enabled, and it sits at y 0. Their tap helper should press and release the mouse at the button's on-screen position through real input, instead of sending an event straight to the manager. It should also skip buttons that are off screen. That covers the exact scenario: pausing via the on-screen button, then resuming, with the buttons coming back usable. The tests will likely also need a short wait after pausing before tapping the pause menu, so it can come in first.